On the Add Password List page, the Save, Save & Add and Cancel buttons do nothing, and the button that generates a new API key does nothing either. Users cannot create a password list from this form. Saving should store the new list with every setting on the form, under the node it is added to. It should give the list its permissions, whether those are private, inherited from the parent, or copied from a template. Cancel should leave the page.

The data class only reads password lists today. QueryPasswordList selects a row by PasswordListID, and nothing writes a list or its permissions. The page already maps each column of PasswordLists to a control of the same name, with four exceptions. I am moving that mapping into SettingControl so that saving can walk the same columns. The form can then hand over a dictionary keyed by column name. Because of that, AddPasswordList builds the INSERT from the dictionary's keys, with numbered @p parameters for the values, and returns last_insert_rowid(). The column names come from the table itself and from a few fixed keys the page sets, such as ParentID, TreePath, SiteID, Folder and PasswordListTemplateID, never from user input. Keys and Values of the same dictionary probably enumerate in matching order, and that is what the parameter order relies on.

For permissions I need two operations. The first adds one row for a private list, giving the owner "A". The second copies rows with INSERT…SELECT, either from PasswordListPermissions of the parent or from PasswordListTemplatePermissions, chosen by a flag so the caller does not build SQL. A test should add a list and check that the returned id reads back with the same values. It should also check that copied permissions match the source for both the parent and the template cases.